Downloads and document comments fail without anyone noticing. When a download throws, for example because the local folder does not exist, DownloadFile still returns an empty string, and callers take that as success. The overload without progress reporting also returns an empty result when no response stream comes back. On files larger than about 21 MB, the progress percentage goes negative. Error dialogs show the file name with its first character missing. Comments containing quotes or backslashes produce a broken request. Every download failure should come back as a non-empty message, progress should stay within range, and any comment text should post correctly.

Both DownloadFile overloads use an empty string to mean success, and the tests compare the result against string.Empty. Neither catch block touches lstrResult, though. A WebException can raise a dialog, but only while mblnIsNetWorkConnected is true. Any other exception is only logged. Either way the method returns whatever lstrResult already holds, which on these paths is probably still the empty starting value. A download that could not even open its target file therefore looks exactly like a good one. The overload without progress reporting has a second quiet path: when there is no stream it sets nothing, and its summary even describes that as leaving the result empty.

I will set lstrResult to Ex.Message at the top of both catch blocks in both overloads, so failures are reported whatever the dialog setting says. When there is no stream, the simple overload will return "Operation Cancelled". I think that is the same wording the progress overload uses for its own non-success case, but I still need to check. I considered rethrowing instead of returning a message. That would break the string contract that DownloadLatestVersion and the other callers depend on, so I keep the string return. The summary comments for mblnIsNetWorkConnected and for the second overload need rewording to match the new behaviour.

The progress figure is computed as 100 * intTotalBytes / lngDownloadSize. The 100 * intTotalBytes product is evaluated in int, so it overflows once the counted bytes pass roughly 21.4 million, and ReportProgress then receives a negative value. Making the multiplier 100L moves that product into long arithmetic. There is a second problem: a reply without a known size leaves lngDownloadSize at zero or below, which would throw on the division or give a meaningless ratio. In that case I will report 0. I prefer this to clamping the result after dividing, because it avoids the bad arithmetic altogether. The example in the comment, 50000 of 200000 giving 25, still holds.

The file name for the dialogs comes from Substring(LastIndexOf('\\') + 2), which skips one character too many and cuts off the first letter of the name. Using + 1 fixes this. I need the same fix in both overloads.

AddDocumentComment pastes pstrComment directly between quote characters. The comment in the code admits that the text must already be valid inside a JSON string, and that only holds for text without quotes, backslashes or control characters such as line breaks. I could escape a few characters by hand, but that is easy to get incomplete. Instead I will use JsonConvert.ToString, which returns a fully escaped string already wrapped in quotes, so the surrounding literal no longer adds quotes of its own. Non-ASCII comments also depend on the request's content length counting bytes rather than characters, and the request wrapper still needs a look for that.

The tests should cover the following. A download into a folder that does not exist must return a non-empty result from both overloads. Downloading a file of about 22 MB with progress reporting must succeed with an empty result, and no ProgressChanged event may report a percentage below 0. Those progress events have to be delivered while the test is watching, so the test probably needs a synchronization context that runs posted callbacks immediately. A comment containing quotes and a backslash should be stored and read back unchanged.